The FormulaValue helpers for type checks and conversions have names that say nothing, such as yos, ypc, ypa, ypb, yoq, yph and ypf. Every number-prototype method and several date and function-base paths depend on them, so reading a guard like "is this a double or a DoubleOps" means looking each name up. This slows review and invites mistakes. I want these helpers to have names that say what they check or return, used the same way at every call site. Script behaviour must not change: the same errors for non-numbers and the same results for valid values.

In the number prototype, most methods guard the receiver the same way. If the receiver is neither a plain double (yos) nor a DoubleOps object (ypc<DoubleOps>), the method throws ErrorDetailException built from GetContext().lac(). The toLocaleString, toFixed and toExponential paths follow this pattern, as does the delegate near the top of the class. ValueOfFunction returns a double receiver unchanged. Otherwise it calls ypa<DoubleOps> with ThrowNotNumber as the callback and then yoa. ToStringFunction reads the numeric result through ypf before it handles the radix. Nothing here is broken. The problem is that the names carry no meaning, and the same helpers appear in other files.

I plan a pure rename with the semantics kept. yos becomes IsDouble, ypc<T> becomes Is<T>, ypf becomes GetDouble, yoq becomes IsExtended and yph becomes AsExtended. Both ypa<T>(callback) and ypb<T>() become TryCast<T>. I could give the callback form its own name, but the two overloads differ by arity, so one name reads naturally. I need to check that no call becomes ambiguous. The lambda in BusinessModelWatcher and the ThrowNotNumber delegate should bind only to the one-argument overload, and the parameterless form should still return the cast value or null, which FunctionBase.HasLoop checks. I leave yoa, lac, fda and fdc alone here, so the change stays narrow.

Every caller has to move in step, or the build breaks. That covers DateFunctions (the blp check, the AsExtended return and the parsed-date double), FunctionBase.HasLoop and ResolveName, BusinessModelWatcher, and probably more sites I still need to search for. Comments that name the old identifiers, like the one in DateFunctions about returning a blp through yph, need updating as well.

Because behaviour should not change, the tests should pin down the existing results. valueOf and toFixed on a non-number receiver still throw the context error. valueOf on a number or a Number object returns the value. toString with no radix still defaults to 10. Date construction from an existing date value returns that value unchanged.